The sales-by-line/sector/brand report over Access counts every stock movement in the period, stock entries included, as a sale. With no line filter checked, each product also repeats once per line record. Totals should cover only sales, one row per product.

Right now the Access branch builds its WHERE clause from the date range and codpro=estoque_codigo only. Nothing limits it to tipo='S', so entry movements ('E') inflate quantities and totals. The FROM list always contains linha, setor and marca. The linha_codigo = estoque_linha condition is only added when CheckLinha is checked. Without it, linha joins as a cross product, so every extra line record multiplies the rows.

I'll put tipo='S' into the base WHERE, which the sibling queries also lack. I'll also add the linha join in an Else branch rather than dropping linha from the FROM list, because the SELECT probably still reads linha_descricao. Setor appears to get its join only when CheckSetor is checked, and marca probably the same, so both still need a look for the same cross product. A test should insert an entry movement and a second linha, then assert the product appears once and the entry's value is not counted.